In Endless mode, the ventilation duct level "To_Cavity" that leads from the Silos into the Body Cavity cannot be opened. Its "ButtonOfDoomAndDespair" button does nothing when the player reaches for it, so the run stalls there. The button should be a normal handhold. Grabbing it should switch off its lamp and light, show the other side, unload the rooms behind, and activate the room beyond. Until it is grabbed, the duct should hold back the run: positions past it should count as the duct, and the rooms before it should not be unloaded.

The duct's button has no handhold behaviour today, so the player has no way to trigger whatever opens the duct. The behaviour fix probably belongs in the mod code that spawns or patches the To_Cavity level. In this test file my job is to pin down the result from the player's side. I want two tests. The first covers the grab and what it causes. The second covers how the world behaves while the duct is still shut.

To spawn the duct I need its LevelAssetHolder. The existing Body Cavity exit test finds its holder by walking the `run` list returned by `Play` and matching `h.id`. I doubt that approach works for To_Cavity, because the transition level may not be referenced from the regions in the run. I will add a small `Holder(levelName)` helper. It searches every region in `EndlessConfiguration.EndlessMode.regions` and picks the first reference whose `GetLevel()` is non-null and whose `levelName` matches. I match on level name, not id, because the level name is what the tests actually mean, and I skip null levels so the search cannot throw on an empty reference. The exit test gets rewritten to use the same helper, so there is one way to look up a holder. I still need to check that "S3_BodyCavity_Exit" is that level's `levelName` and not only its holder id.

The grab test runs Silos then Body Cavity. It enters a room in the first region, spawns the duct and calls `OnSpawn` with the second region, and loads its handholds through an added HandholdManager. It then spawns a room in the region after. On the button, the test checks for a `CL_Handhold`, a `BoxCollider`, an ObjectTagger carrying "Handhold", and layer 10. Without all four, the player's grab logic would probably not find the button. The room beyond must start inactive. The test then makes the duct current, puts the player just above its entrance, and calls `Interact` with the first hand. After a step, it checks that the lamp and light are both off, the "OtherSide" child is active, the earlier room has been destroyed, and the room beyond is active.

The second test covers the shut state, which is easy to break without noticing. A point five units along and one up from the beyond room's entrance must resolve through `GetClosestLevelToPosition` to the duct itself. Otherwise the loader might treat the player as already past the duct and start unloading. Calling `UnloadLevelRange(0, 1)` and stepping must leave the earlier room alive, so the duct holds that unload back. After the handhold is grabbed, the same point must resolve to the room beyond. This test does not register handholds with the manager and grabs the handhold directly through `GetComponentInChildren`. That way the unlock is tested on its own, apart from the input path.

There are a few edge cases. In the grab test I compare the destroyed room with `== null`, not by reference, so that Unity's destroyed-object equality gives the right answer. The lamp assertion requires both the `CL_Lamp` flag and the `Light` component to be off. The grab must happen after `SetAsCurrentLevel`, because the unlock may depend on the duct being the current level.

In other files, the handhold components, tag and layer have to be added to the button when the duct spawns. Something also has to stop unloading and redirect position lookups while the duct is shut, and release both once the grab happens. I still need to check whether `Placeholders.AddHandholds` and `Enter` already exist or have to be added as test helpers.